The game test suite has become hard to read and maintain. The same two-step "release the pointer over a cell" sequence is copied into several tests, cell strings like "4,6" are split and parsed inline every time, and the "this board has no move" check is a nested loop with a dense assertion. The tests are also out of job order, and some comments run past the line width. Separately, the long-chain test checks the combo multiplier text but never checks that the combo counter shows the chain length as digit sprites. Tidy this up and add that check, without weakening any existing assertion.

Three tests end a chain by hand with `Engine.Pointer(Cell(...), false)` followed by `Engine.Step(1)`: the fruit-basket test, the spread-tile test and the combo test. That is what a Player drag does when it ends, so I want it named. I'll add a `Release(string cell)` helper next to `Hold`, with the same one-frame step, so the timing every caller relies on stays exactly as it is. Two places also index the board with `int.Parse(c.Split(',')[0])` and `int.Parse(c.Split(',')[1])`. A small `At(board, cell)` helper that splits once makes those `Assert.All` lines readable and keeps the behaviour identical.

The no-move check for level 96 currently loops over all 81 cells. For each linkable cell it counts neighbours with `n != 4` and offsets `n % 3 - 1`, `n / 3 - 1`, using `Same`, and asserts the count is `< 2`. I'd rather state the property directly: no linkable cell has two or more same-kind linkable neighbours. So I'll replace `Same` with `SameAround(c, r)`, which counts the eight surrounding cells that are on the board, pass `ifCanbeLianxian` and have the same `getXiaochuType`. The test then asserts that the query of cells with `SameAround >= 2` is empty. The old condition was `< 2` per cell, so checking for `>= 2` is its exact complement. The centre cell is excluded with a tuple comparison, and the bounds of 0 to 8 are the same as before. The old per-cell message "a move at c,r" goes away, but `Assert.Empty` prints the offending (c, r) tuples, so a failure still points at the cell. `SameAround` fetches `Game()` itself, so callers don't need to pass it.

The combo test has a real gap. It checks `ComboMul` at x1.2, x1.5 and x2, but never the counter the player actually sees. After the first twelve tiles (5, then 1, 3 and 3 more) the combo should read twelve in digit sprites. I'll read `comboManager` from `GameCtr` and assert that `count1` and `count0` show `combo1` and `combo2`. Reading it as the tens digit followed by the units digit is my inference from the field names, and the expected string makes that reading explicit. I'll also extend the comment to mention the length in digit sprites. The rest of the test stays as it is: the praise word, pop-ups of "20", and 280 points.

The hammer check in the gifts test is one very long chain of calls. I'll pull the `FindChild("BtnHammer/Num")` transform into a local and then assert on its `Text`. It checks the same thing but is easier to read.

For ordering, Jobs 13 and 14 currently sit after the fence and spread tests. I'll move them straight after Job 12, so the numbered jobs run in sequence. The fence test moves up to sit after the diagonal-linking test it builds on, ahead of the spread test. Each test body moves unchanged apart from the helper swaps, and I'll rewrap the Job 10, Job 12 and fence comments to fit the line width.

Nothing outside this test file needs to change. The new helpers only use `Engine`, `Cell`, `Game()` and members the tests already call, plus `comboManager`, `count1` and `count0`, which I should confirm are reachable from the test. What must stay pinned is that every moved test still asserts the same moves, boards, sounds and scores, and that the combo counter shows twelve as `combo1` `combo2` just before the last two tiles join.